When a chess piece is dropped, the code that snaps it to a board cell, or sends it back to its old cell, hard-codes a 64-pixel cell size in two places. It should use the board's one shared cell size, so that resizing the board keeps pieces aligned.

When a drop lands inside the board, meaning x1 is within 1 to 9, y1 is within 1 to 10, and background.Round accepts it, the piece snaps to ((-5+x1)*64, (-5.5+y1)*64). Otherwise it goes back to ((-5+pos.x)*64, (-5.5+pos.y)*64) and plays the sound. Both branches build doubles and then cast them to float. The literal 64 repeats the cell size, so a board with any other size would misplace pieces. The first branch is also indented with spaces while the rest uses tabs. I'll compute each position directly in the Vector3 using the class's GRIDSIZE constant, which avoids the double round-trip. I still need to check where GRIDSIZE is defined and whether it is float or int. Writing the y offset as -5.5f keeps the expression in float even if GRIDSIZE is an int.

The branch condition, the pos updates and the sound stay exactly as they are. Only the arithmetic changes. A test should check that a legal drop puts the piece at (-5+x)*GRIDSIZE, (-5.5+y)*GRIDSIZE and updates pos. It should also check that a rejected drop restores the previous cell's coordinates, leaves pos unchanged and plays the sound. With a grid size of 64, positions should be the same as before.